When the section sort-order update in the DAM engine hits an exception, the method returns an empty string, so callers see success and nothing is logged. The failure should be logged and reported back as error XML. Also, a per-section asset count value may carry over from one input section to the next.

The method's catch block swallows any exception and returns an empty string. Callers probably treat an empty error collection as success, so a failed sort-order update disappears without a trace. Elsewhere this method already returns ALEngineErrorObj.ErrorCollectionXML, so the fix is to follow the same pattern in the catch. I'll capture the exception, build exception XML with ALEngineError.PrepareExceptionXML, log it with ExceptionTracing.LogError under this.TenantName, append a DAMENGINE_SECTION_SECTIONSORTORDERUPDATEFAILED entry tagged with "UpdateSortOrder", and return the error collection XML. I prefer this to rethrowing because callers already expect errors as XML. Whether that error code is defined in the error catalog still needs a look.

Separately, inside the per-section loop, AssetOperationType and AssetUpdateInSection are reset at the start of each section, but AssetCountString is not. If a section does not set it, the previous section's value can leak into it, so I'll reset it to "0" along with the others. A test should force an exception and check that the returned string is non-empty error XML with the new code. It should also check that a section without its own count gets "0".